The bulk-delete job tests pin down something we no longer want guaranteed: that saving a rule whose duration matches the stored recurring job leaves that job untouched and reports "already exists in CRM". That test locks in an outcome we don't intend to promise, so it should go. The test that checks a job's duration is read back from its stored query must keep working. It should also read clearly on its own, without a shared helper that remains only for its sake. No production behaviour should change.

The test class has a private helper, StoredJob, that adds an asyncoperation record with operationtype 10 and statecode 1. Its fetchxml wraps an escaped fetch query in BulkDeleteData/QuerySet, and the query holds a single condition on a given attribute with value 7. Two tests use it. DurationIsReadBackFromTheStoredJobsQuery seeds a Leads job on retentionperiodinterval and a Trace Files job on intervalvalue, then runs GetAllJobs. AJobWithTheSameDurationIsKept seeds a Leads job, saves a rule with duration 7, and asserts both the "already exists in CRM" text and that the job id is unchanged.

The same-duration test is the one that has to go. It fixes two things: the exact message wording and the rule that a matching job is never recreated. I don't want either treated as a contract. The neighbouring test that checks a changed duration produces a new job with value 3 in its fetchxml stays as it is, so the replace path is still covered.

With that test gone, StoredJob has a single caller. A helper with one caller only makes the reader jump to see what the seeded record holds. I'll loop over the two (name, attribute) pairs directly in DurationIsReadBackFromTheStoredJobsQuery and build the same fetch string and the same host.Add call. StoredJob returned the job's Guid, but the remaining test never used it, so the loop can discard the return value of host.Add.

Edge cases are limited to making sure the seeded data is byte-for-byte the same as before. That means the same nested filter, the same value 7, SecurityElement.Escape applied to the fetch, and the same operationtype and statecode. Otherwise the GetAllJobs assertions would be testing different input. Job(host, name) and the other helpers are still used elsewhere and stay. No production code is touched. I should still check whether anything else in the project depends on the "already exists in CRM" wording or references the removed test. What the remaining test must pin down is that each stored job's duration is parsed from its own attribute, retentionperiodinterval for Leads and intervalvalue for Trace Files.